On Mono, the peer counselor setup screen misbehaves after its data is bound. The counselor history grid shows nothing for the selected counselor, and a position change that fires mid-bind can try to apply access rights before any record is current. The history should follow the selected counselor, and binding should not fail on Mono.

BindData sets bsBFPCList's DataSource to the presenter's Data and its DataMember to "cBFPeerCounselorList", then sets _bDataBound to True. bsCBFPeerCounselorDetailList is probably chained to bsBFPCList in the designer. Under Mono, its DataMember seems to be dropped while the designer's type source is unbound, so the history loses its "cBFPeerCounselorDetailList" member. My fix is to set that DataMember again right after the counselor list gets its real source, while the list has items. Rewiring the whole detail binding in code would touch more than needed.

bsBFPCList_PositionChanged calls SetSecurity on every move. Mono raises PositionChanged during the rebind before there is a current record, so SetSecurity runs too early. I'll guard the call with _bDataBound. Rights are still set on the first real pass, because OnShown or the next move calls SetSecurity. A test should check that the history rows match the selected counselor after binding, and that rebinding on Mono doesn't hit SetSecurity with no current record.